The parser code still refers to types through short, meaningless namespace prefixes. For example, the modifier helpers use ee.CodeModelNodeList and gc.ErrorReporter. This makes the parser hard to read and navigate. These references should use the proper descriptive namespaces, consistently across the parsing files, with no change in behaviour.

In this file, ValidateModifiers and AddModifierItems name the modifier list type and the error reporter through the prefixes ee and gc. AddModifierItems also calls the static hmz helper through ee.CodeModelNodeList. The rest of the parser is moving to descriptive namespaces. The callers that build modifier lists, ParseModifiers and the declaration parser, now spell the type as global::Tokens.Lists.CodeModelNodeList. So this file has to refer to the same type, Tokens.Lists.CodeModelNodeList, and the reporter as Reporting.ErrorReporter, or the signatures will no longer line up with what the callers pass. The method hmz keeps its name because its meaning is unclear and renaming it is out of scope.

I am only qualifying names, not adding using directives. Using directives could hide ambiguities with similarly named types. I write the names without global:: here. That works only if nothing inside Parsing2 shadows a Tokens or Reporting namespace, which still needs a look. Behaviour must stay identical: null handling, token order and validation. A test is simply that the project builds and that the existing modifier validation tests still pass.